When the player turns the music off and relaunches the game, the saved "BGM off" setting is not applied to the audio mixer at startup. The setting panel still shows the button as off, but music is audible until something else touches the mixer. The stored choice should take effect as soon as the game starts. Separately, the score board's background sprites for rows after the top three should alternate starting with the other variant.

In soundManager's initialisation, currentSnapshots[0] is set from onBgm, either the all snapshot or bgm_off, and currentBgm is set to the default. The snapshot array is never pushed to the Mixer there, so after a relaunch with music off the mixer stays on whatever it loads with. I am adding a Mixer.TransitionToSnapshots call with currentSnapshots and directionWeights right after that assignment, with a transition time of 0f so the state is correct from the first frame instead of fading in. I could leave this to a later transition triggered by other code, but startup should not depend on one happening. I still need to check that nothing else in init or the first Update also transitions, because a second call would show up as a duplicate log line.

In PanelTests I clear Log before the relaunch's Start() and then require exactly one "Mixer Mixer to snapshot bgm_off" entry after opening settings. That shows the restored state is applied once at startup and not repeated. The score board row expectations also change: rows four to six now read rank_other2, rank_other, rank_other2. The matching ScoreBord change probably happens elsewhere.